Several CorpPass and IRAS submission paths fail in practice. The token exchange never sends the authorisation code, so no usable token comes back. The other token call names its callback field differently from the expected payload. Multi-part transaction listings fail after the first part. A failure reply that has no field list crashes the error reporting, so the user never sees the real message. Images loaded from stored bytes can break once they are used. All of these need fixing so that logins, submissions and their error messages work reliably end to end.

CorpPassToken builds a request from getURL, replaces a [CODE] placeholder with sCode and sends it as a default GET. The doc comment already admits the URL has no [CODE] placeholder, so the code is never transmitted and the token endpoint has nothing to exchange. The sibling method further down does the right thing: it posts a JSON body with scope, callback, code and state. Its own comment points out that its property is called callback while TokenRequestPayload uses callback_url, and it is the anonymous type that actually goes over the wire. So one call sends nothing and the other sends a field name the payload class does not use.

For CorpPassToken I make the request a POST and write a serialized TokenRequestPayload carrying sScope, sCallback, sCode and sIdentifier as state. Using the existing payload class instead of another anonymous type ties the field names to one definition. I leave the Replace call in place because it does no harm when the placeholder is absent. In the other method I rename callback to callback_url so both calls agree, and I correct its comment. The doc comment on CorpPassToken also needs rewriting, because it currently describes the GET behaviour.

submitTransactionListingCorpPass creates one HttpWebRequest before the foreach over sTLJsons and then calls GetRequestStream and GetResponse on it for every part. An HttpWebRequest cannot be reused after its response has been fetched, so the second part probably fails with an exception, and any listing split into more than one part cannot be submitted. I move the whole setup into the loop body, including method, headers, the 300000 ms timeout and KeepAlive, so each part gets a fresh request. KeepAlive still lets the connection be reused underneath. The tCC and tC counters stay outside the loop so the "x of y" numbering and the log rows keep working.

Both failure branches, F5 and transaction listing, loop over respPayload.info.fieldInfoList without a check. A failure reply with no field list throws a NullReferenceException, the error message is lost, and the user sees a crash. I guard each loop on info and fieldInfoList being non-null. In the F5 branch, the line that builds errMsg just above already reads respPayload.info.messageCode directly, so that line still needs a look for replies where info itself is missing.

The byte-to-image helper wraps the bytes in a MemoryStream inside a using block and returns Image.FromStream(ms). GDI+ needs the source stream to stay open for the lifetime of the Image, so disposing it on return can cause failures later when the image is drawn or saved. I keep the using stream for the length check, which still returns null for an empty array, and give Image.FromStream its own MemoryStream over the same bytes that is not disposed. A MemoryStream holds no unmanaged resources, so leaving it to the collector is acceptable.

Tests should cover these points. CorpPassToken should issue a POST whose JSON body contains code, scope, callback_url and state. The other token call should serialize callback_url and not callback. A listing with two or more parts should send one request per part without throwing, and the log counters should read 1 of N through N of N. A failure reply with a null fieldInfoList should produce sErrMsg with the headline text and no exception. An image returned from non-empty bytes should still draw or save after the helper returns, and an empty array should still give null.